In the range-slider control, releasing the mouse or losing mouse capture raises the range-changed event even when no drag was happening. A single real drag also raises it twice, once on mouse-up and again when capture is lost. Listeners should get the change notification exactly once per actual drag and never on a plain click or release.

Today StopDrag runs on MouseLeftButtonUp and again from the LostMouseCapture handler, and it has no guard. It clears the three drag flags, releases capture, and raises the change event. Releasing capture fires LostMouseCapture, which calls StopDrag a second time. So every drag notifies twice, and a mouse-up with no drag in progress notifies once. ManualStop already checks _isDraggingStart, _isDraggingEnd and _isDraggingCenter before calling StopDrag, so it never notifies without a drag, but its drags still notify twice through LostMouseCapture.

I could copy ManualStop's check into each handler lambda. Putting an early return on IsDragging at the top of StopDrag is simpler and covers every caller, including the re-entrant call from LostMouseCapture. That second call now finds the flags already cleared and returns. IsDragging presumably ORs those three flags, which is worth confirming. The comments on the mouse-up wiring, ManualStop and StopDrag need updating to match. A test should check that one drag raises the event exactly once, and that a bare mouse-up or capture loss without a drag raises nothing.